The invoice report scripts compare SaleDocumentLine.LineType against the bare literal 5 to detect subtotal lines. They do this in the quantity cell styling and in the code that resets the running subtotals after a body row prints. Sibling reports test IsPrintable against a bare 0 in the same way. Nobody reading these checks can tell which line kind or visibility they mean, and an enum value change would silently break them. The checks should name their meaning and keep exactly the same behaviour.

Today the quantity column's conditional styling applies its black-on-transparent style when the column is enabled, the subtotal-quantity option is on and LineType == 5. BodyColumnBand_AfterPrint then zeroes Sous_total_HT and Sous_total_TTC, with two identical separate checks of LineType == 5. The value 5 is what SalesDocumentLineType.SUBTOTAL_AMOUNT_VAT_EXCL stands for in the reports DataSources namespace. I could keep a local const in the report, but the enum already exists and the other reports are being switched to it. Using the shared type keeps every report tied to one definition.

LineType is an int on the data source, so I cast the enum member with (int) rather than changing the property's type. That keeps the comparison numerically identical. I need the using for EBP.Invoicing.Module.Windows.Reports.DataSources, because it is a different namespace from the one already imported. I'll leave the two duplicated ifs in AfterPrint as they are so that only the literal changes. Merging them is a separate cleanup.

In the same pass, Facture_simple's net amount styling and its IIF expression get the same enum, and the IsPrintable == 0 checks elsewhere use SalesDocumentLineVisibilityOnPrint.NOWHERE. Since this is a pure rename, a test should confirm that a subtotal line still gets the transparent style and resets both subtotals to zero, and that other line types are untouched.